Players have no way to buy the removal of ads. The in-app purchase wrapper only knows the diamond packs, coin packs, starter packs and the New York chapter. We want an ads-removal product that can be bought through the same flow as the others.

Right now UnibillController holds a list of store product identifiers. The summary comment numbers them: 1 to 3 are the diamond packs, 4 to 6 the coin packs, 7 and 8 the starter packs, and 9 the New York chapter, which is the last entry. Purchase results go out through EventsManager, either as IAPSuccessful with the product's number or as IAPFail. The number appears to follow the product's position in that list. So the simplest fit is to append the ads-removal identifier at the end as product 10 and update the summary to match. Putting it anywhere earlier would shift every existing number and break the listeners that rely on them.

Other work follows from this. Whatever listens for IAPSuccessful probably needs a case for 10 that turns off ads and saves that choice. Restore handling needs a look too, since a non-consumable like this should come back through RestoreFinished. The product also has to exist in the store's billing setup under the same identifier. I notice the New York entry uses a com.example prefix, unlike the rest; that is unclear, but I am leaving it alone. A test should check that buying the new identifier reports product 10 and that numbers 1 to 9 stay the same.